The sample product data in the business layer sets UnitPrice by parsing the string "18.0000" with the current culture. On a machine whose culture uses a comma as the decimal mark, that string is read differently and the price comes out wrong. The price should be 18.0000 on every machine, whatever the regional settings.

Two places in this file build a sample Products object, and both set UnitPrice with System.Convert.ToDecimal("18.0000"). That overload parses with the current culture, as the existing comment already notes. Where the dot is not the decimal mark, the string is read differently from what was meant, so the stored price depends on the host's regional settings. I pass CultureInfo.InvariantCulture to the same Convert.ToDecimal call. That keeps the form the code already uses and fixes the dot as the decimal mark. A decimal literal such as 18.0000m would also work, but then the comment about parsing "18.0000" and keeping four places of scale would need rewriting. Passing the culture changes nothing on machines that already use a dot, and the invariant parse should still keep the scale of four.

Both call sites need the same fix so the two samples don't drift apart. The comment on the first site should say the parse is invariant instead of warning about current-culture behaviour. A useful test sets CurrentCulture to a comma-decimal culture, builds the sample, and checks that UnitPrice equals 18m. Checking the scale as well would confirm the four places survive.